On the virtual keyboard, character keys do not go through the input handling that enforces the active input field's characterLimit. That handling is tied to number keys instead. Letter input should be entered and capped at the field's characterLimit, so text fields behave as players expect.

In both key handlers in this file, the branch after the backspace case only runs when `type == KeyType.Number`. That branch compares `characterLimit - value.Length` against the current text length before it accepts input. So a key of type `KeyType.Charactor` never reaches the limit-checked path. The bug is simply that the branch tests the wrong key type. I keep the existing check and switch the condition to `KeyType.Charactor` in both handlers. Rewriting the limit logic would be unnecessary. The same handlers in the YKUI namespace need the identical fix so every keyboard behaves the same.

Once the condition changes, number keys stop entering this branch. I still need to check how `KeyType.Number` presses are handled elsewhere so digits are not lost. The comments that mention digits may need updating too. A test should pin down three cases for a character key. With limit 11 and 10 characters typed, a 2-character value is refused and a 1-character value is accepted. With limit 6 and 6 characters typed, a single character is refused. A test should also cover number-key input after the change.